When the classroom tab reconnects to the teacher program, refreshing the menu items can fail or skip items. The refresh walks the list of menu items tracked for a task while the UI thread is adding items to that same list. Menu state should update reliably on reconnect, without errors from the list changing mid-iteration.

The refresh loop reads Singleton.TasksByIdentifier[item.Id] and iterates the returned List<ToolStripItem> directly. Ids with no tracked items throw KeyNotFoundException, which is caught and skipped, and that stays as it is. On a reconnect the UI thread adds items to these lists at the same time. Iterating a List<T> that is modified underneath throws InvalidOperationException, or the loop sees a partial list. Singleton.RefreshLock is the mutex the UI thread adds under. So I take it with WaitOne, copy the list with ToArray inside a try/finally that calls ReleaseMutex, and iterate the copy outside the lock.

I don't hold the mutex for the whole loop, because each item's update may marshal to the UI thread. That thread may be blocked waiting for the same lock, which could deadlock. If the key is missing, the indexer throws inside the try, the finally still releases the mutex, and the existing catch handles it. I should still check that every writer to TasksByIdentifier really takes RefreshLock. The using Utils directive appears to be unused here and can go. A test should add items from another thread while a refresh runs and confirm nothing throws and every item is visited.